The reload code in Gun stores the number of rounds to load in a variable called `temp`. That name says nothing about its meaning, so the reload loops are harder to follow. The value should have a name that says what it counts, with no change to how reloading behaves.

Two reload paths in Gun work out the same thing: the smaller of `bag` and `chamber`. Each loops that many times. The second path queues a "ReloadCycle" per iteration and schedules `AddSingleAmmo` after each cycle. Both keep the count in `temp`, and the nearby comment even says "after temp cycles", which makes readers stop and decode it. I'm renaming it to `rounds` in both places and rewording the comment to "after the last cycle". Neighbouring files are getting the same kind of cleanup, such as `elapsed` becoming `timeLeft` in Player.

This is purely a rename. The loop bounds, the delays (`anim["ReloadCycle"].length * (i + 1)` and `* rounds`) and the bag-empty flag stay as they are. `ReloadEnd` is still invoked inside the loop, once per round, which the comment already points out. Changing that is a behaviour fix, so it needs its own look and not this rename. A test should show that with a given `bag` and `chamber`, `AddSingleAmmo` still runs min(bag, chamber) times, at the same times as before.